On the board screen, when I pick an unlocked character such as the Ninja and then press Play, the level starts with the Common character instead. The Play entry also does not behave correctly for keyboard players. The chosen character should be the one that plays, so that unlocking and selecting characters has a visible effect in the level.

The root cause seems to be `GetItemFromActiveMenu`. It returns the character for the selected button. When nothing is selected, or when Play or Back is selected, it falls back to `NpcStatusData.PlayerTypeE.Common`. So by the time Play is confirmed, the Ninja pick has already been replaced with Common. I'll make the Play/Back case return `GameController.CurrentPlayerType`, which keeps the last picked character. With nothing selected, the fallback stays Common, and the doc comment needs to say so. I also need to fix the branch that removes `_menuButton7`. It currently removes Play when `TouchController.ControllType` is not Physical, which looks inverted. It should remove Play only in the Physical case, so keyboard players keep the entry they press Return on. I still need to check how this interacts with the code that appends Play once and reuses it on a repeat pick.

The existing board test asserts Common right after RightArrow, which bakes in the old behaviour. I'll rewrite it. It will unlock the Ninja through `PlayerPrefs.SetInt("Ninja", 1)` and press RightArrow, which should pass over the locked Policeman onto the Ninja. It will then press Return to pick and Return to play. Finally it will assert that the game screen shows Lvl01 and that the spawned player's `StatusData.PlayerType` is Ninja. Checking through `NpcController.GetPlayer()` proves the pick reached the actual character, not just a static field.